When a tab is closed with an account number that is not numeric, or is too large for an integer, the remote post succeeds but an exception follows and the local tab stays open. The tab should close normally regardless of how the account number is formatted.

In the branch that runs when pAccountNumber is non-empty, the code adds the number to confirmMessage and then sets pPosTab.ExternalAccountID with Convert.ToInt32. That call throws on non-numeric text or on a value outside the int range. By that point the remote post has already gone through, so the exception stops the method before addActivity and the rest of the local close. The result is a tab that is settled on the remote side but still open locally.

I'll use int.TryParse and assign ExternalAccountID only when the parse succeeds. If it fails, the ID is left as it was, and the raw number still goes into confirmMessage. Catching the exception around Convert.ToInt32 would also work, but TryParse states the intent more plainly. Callers that expect ExternalAccountID to be set probably need a look. A test should cover three inputs, "abc", a value just over int.MaxValue, and a valid number, and confirm that the tab closes every time and the ID is set only for the valid one.